The character code is hard to read. In the per-state collider setup, each case of the state switch declares its own uniquely numbered collider local, mechBody through mechBody17. The code also stores values in throwaway temporaries that add nothing. The dizzy limit field has an int-style "m_i" prefix even though it holds a float, so anyone reading it is misled about its type. I want this cleaned up without changing behaviour: each state should set up its collider exactly as before, and the velocity clamp should work exactly as before.

Right now the state-transition switch sets the BoxCollider2D center and size for each eCharacterState. Each case declares its collider reference directly in the switch body. In C# the whole switch shares one scope, so every case has to use a different name, which is why the code has mechBody, mechBody2, and so on up to mechBody17. The numbers mean nothing. They get in the way when copying one case's setup into another, and the names say nothing about the cases.

I'll wrap each case body in its own braces so it gets its own scope. Then every case can use the same local name, BCTemp. The alternative would be one variable hoisted above the switch and fetched once. That would change where GetComponent is called, and the attack and special cases can return false before their collider code runs, so hoisting would add a lookup on those failure paths. Per-case braces keep the order the same: in the attack cases the element-gauge check and EnergyFailAttackAttempt still come before the collider change. The UpSpecial case keeps its audio stop and clip assignment inside the new block. Each case keeps its own break, now placed inside its braces, and the default case stays as it is.

Further up, the code that stops the player rising in the air copies rigidbody2D.velocity into a local just to read its y component. I'll read rigidbody2D.velocity.y directly. Vector2 is a value type and nothing writes the velocity between the read and the check, so the result is the same. The same pattern shows up in the shared base class's grounded uphill check and in BeginFalling, and I'm fixing those in the same pass. The base class also has an impulse vector that is assigned inside AddForce calls but never read. That assignment can go, and a local named fTestCastWeight can be renamed to something that reflects the stun weight it actually computes.

The rename of m_iDizzyLimit is the part that crosses files. The protected float is declared in the base class, and this character's initialisation assigns 250 to it, so both have to change together, to m_fDizzyLimit. Any other character subclass, or any base-class code that reads the limit when deciding dizziness, probably refers to the old name too, and I still need to search the project for every remaining reference. A missed reference won't slip through quietly: it will fail to compile. The value 250 stays the same in both places.

The edge cases here are about scoping, not runtime behaviour. Inside a case block, BCTemp must not clash with a local declared later in the enclosing method, and every path that used to break or return must still do so from inside its braces. I'll check that no case now falls through, which C# would reject anyway.

No test harness is obvious for this MonoBehaviour. Verification probably comes down to a clean compile plus a play check. For a sample of states (idle, duck, each attack, up special, faint), the collider center and size after the transition should match the old values. An attack started without enough element gauge should still return false and leave the collider alone. A grounded character on a slope should still have positive vertical velocity clamped to zero. A character whose dizzy meter passes 250 should still become dizzied.